The code that marks entities as changed names its flags in several different ways. This file uses McDbEntity.Changes.Geometry and McDbEntity.Changes.Color. Other files use ChangesFlags.cfGeom, McDbObject.Changed, ObjectChangedFlags, McEntity.ChangeFlags, or even OpenMode values. These no longer match the one set of change flags the database layer now works with, so the code does not line up with it.

Every place that raises or tests a geometry or colour change on a mark or pile object should use that one set of flags. Redraw, mark-note refresh and graphics-only update checks must keep seeing the same changes they saw before.

Throughout this file, changes are recorded through McDbEntity.Changes. Geometry is raised when the pile mass is reset and when the alignment type changes, and also from TryModify(bool) when bGeomChanged is true. Color is raised when the type-mark content changes, when a new mark is chosen from the property list, and before group property edits. Later, after an update, the code reads DbEntity.ChangesMask and calls SetMarkNoteContent when the Color bit is set. The database layer now exposes its change kinds as McDbObject.ObjChangesType. McDbEntity.IsGraphicsOnlyUpdate tests against ObjChangesType.Geom and Position. The old enum is one of several competing spellings, and none of them is that set.

I want to replace each McDbEntity.Changes.Geometry with McDbObject.ObjChangesType.Geom, and each McDbEntity.Changes.Color with McDbObject.ObjChangesType.Color, keeping the uint casts. I considered adding aliases to the old enum so this file could stay as it is. I decided against it, because it keeps two names for one bit, and the other files are being moved onto ObjChangesType at the same time. The TryModify(0U) "no changes" call can stay, since zero means nothing either way.

The part that matters is the pairing between writer and reader. The code that raises Color and the ChangesMask test that triggers SetMarkNoteContent must now use the same member. If only one side moved, mark notes would stop refreshing. The same holds for Geom: entities that set Geom must not be mistaken for graphics-only updates. I still need to confirm that ObjChangesType.Color is a distinct bit from Geom, and that nothing else in this file still uses McDbEntity.Changes. The other files in the same sweep also need a look where they map flags that are not quite equivalent. One maps McDbObject.Changed.General to Geom, and others map OpenMode write values to Geom. I should check that those choices don't cause needless rebuilds.

A test should set the type-mark content and check that ChangesMask has the Color bit and that the mark note content is refreshed afterwards. It should also change the alignment type, or call TryModify(true), and check that the Geom bit is set and that IsGraphicsOnlyUpdate is false. Finally, it should call TryModify(false) and check that no change bits are added.